Editing a saved credit invoice writes the new bill amount but leaves the due amount at its old figure, so the customer's balance no longer matches the invoice after an edit. After an edit, the due amount should equal the new bill amount. The invoice tests need to hold this. They should also stop writing their own stub invoice template, since a real template should be used. The e-mail test should prove that the invoice PDF goes out over a real SMTP conversation with STARTTLS and login, rather than only being written to a pickup folder.

When a credit invoice is saved again after editing, the save path copies LblBillAmount into tblInvoiceMaster.BillAmount but never touches DueAmount. Whatever due figure the first save stored stays there, even after the lines change. The existing test, EditingAnInvoice_ReplacesItsLines, replaces the lines and checks the count of tblInvoiceDetails and a BillAmount of 2970, so it passes without noticing the stale due amount. The fix in the form is small: set DueAmount from the same LblBillAmount value next to BillAmount. I rename the test to EditingAnInvoice_ReplacesItsLines_AndItsDueAmount and assert that the saved master carries 2970 in both fields. One thing still needs a look: whether a partly paid invoice should have its due amount reset like this. The form sets it straight to the bill amount, and I am leaving that alone.

The test constructor creates a Reports folder and writes a bare Invoice.frxr when none exists. That made the tests produce their own template instead of using the one the application ships. Now that the real template is probably copied to the output, I drop that setup and keep only SetGlobalVariable. If the template is not copied to the output, the print and e-mail tests will fail loudly. That is better than silently passing against a stub.

The e-mail test currently reaches into SendEmail for a private SmtpClient named mSmtpClient and switches it to a pickup directory. That ties the test to a private field. It also skips the parts of sending that actually break in the field: connecting to the host and port from CommanSettings, STARTTLS, and login. Instead, I run a tiny SMTP server on 127.0.0.1 with a TcpListener on port 0, take the port the system picks, and put it in gEmailSmtpPort. The form then sends through its own client, untouched. ReceiveOneMail answers one session. The first EHLO offers STARTTLS, and after the upgrade it offers AUTH LOGIN. The upgrade uses an SslStream with a localhost.pfx certificate from the Data folder, which has to be added to the test project and copied to the output. The server accepts any credentials, collects the DATA lines up to the lone ".", and stops at QUIT.

The client would reject the test certificate, so I set ServicePointManager.ServerCertificateValidationCallback to accept it. Because that setting is process-wide, I clear it in a finally block, together with stopping the listener and closing the list form, so other tests never see it.

The server runs in Task.Run and is read through mail.Result only after the dialogs finish. The first click with an empty To is refused before any connection is made, so the one accepted session belongs to the real send. If the send fails before connecting, stopping the listener makes AcceptTcpClient throw, so Result fails instead of hanging. The server does not undo dot-stuffing. That does not matter for the substrings I check.

The test should pin down the dialog sequence: the prefilled customer address, "Kindly enter an e-mail id to send to.!", then "Mail sent successfully.". It should also check that the received message contains "To: acme@example.com", the "Genrated a new Invoice with #" text with the invoice number, and an attachment named after the number with a .pdf extension.